Several everyday actions in the device and timer views are broken or do nothing. Newly added devices land at the end of the tree instead of following the user's chosen sort order. A freshly added timer shows empty holiday and special-day grids. The connect entry and the bus monitor entry do nothing when clicked. The replace-method dialog opens without any data behind it. Errors from syncing the device count escape the normal error handling. All of these should work as users expect, because each one leaves the project view wrong or a menu entry useless.

Every add-device command in this view model ends the same way. It closes the submenu, sets IsDcaProjectChanged and calls SaveBackUpFile. None of them re-applies the sort, so a new device is appended wherever the collection puts it, even when the user has picked a sort order. That order is kept in Settings.Default.SortIndex, and SortDaliDevice already takes that index. The simplest consistent fix is to call SortDaliDevice with the saved index in each of these blocks, after the change flag is set and before the backup is written. The other partial class has the same pattern in its add paths, and those need the identical call. Otherwise some adds sort and others do not.

The add-timer command clears TimerHolidayCollection and TimerSpecialDayCollection and then calls AddNewTimerDetails. That call apparently fills HolidayDictionary and SpecialDayDictionary under the new equipment's Id, but nothing copies those entries into the bound collections, so the grids stay empty until something else reloads them. I will copy the entries for mainEquipment.Id into the two collections right after AddNewTimerDetails. If AddNewTimerDetails ever fails to create the dictionary keys, the indexer throws. That lands in the surrounding catch, so it does not crash, but it is worth checking that both keys are always created.

ConnectDaliComm is an empty method, so the connect entry does nothing. Rather than writing a separate connection routine, I want it to behave the way other gateway jobs do. It will await CheckAndCreatConnection, show the connecting text through CanvasTextWait with the LNG_CONNETTING key, and show an indeterminate progress bar while it waits. The method has to become async void because it is used as a handler. One consequence is that if CheckAndCreatConnection throws, ProgressIndeterminate probably stays true and the exception is not observed by any caller. I should look at whether CheckAndCreatConnection handles its own failures.

The open-monitor command has an empty try block. The monitor should show the frames of the current connection, so it must first make sure a connection exists. I will use the same CheckAndCreatConnection, return quietly if that reports failure, and otherwise open the monitor window non-modally on Comm.ConnectedComm.Transport. That way the user can keep it open while working. This makes the command lambda async.

The replace-method dialog is shown with ShowDialog, and Topmost is set only afterwards. By then the modal dialog has already closed, so that line has no effect. The window also never gets a DataContext, so its bindings, such as ReplaceAddrMethod, have nothing to read. I will set DataContext to this and Topmost before calling ShowDialog.

The sync-device-number command calls DownLoadDeviceNum without awaiting it. That call is probably asynchronous, so the try/catch around it never sees its exceptions. Making the lambda async and awaiting the call brings failures back into that handler. A missing selected device still throws a null reference, and the same catch handles it.

Tests should pin down several behaviours. After each kind of add, the device list matches the order for the saved sort index. A new timer's grids contain exactly the dictionary entries for its Id. The monitor does not open when no connection can be made. The replace-method dialog's bindings resolve. An exception from the device-count download reaches the command's catch block.